The TVD we project to for a dipping plane target is sometimes computed from the wrong target, or the lookup fails outright. The plane's centre and axis direction are found by the target's database ID, but the loaded targets are keyed differently. The projection should always use the plane target it is actually aiming at. Otherwise the projected depth along the well is wrong.

Today PlaneTVDAt takes a TARGETSRow and finds the matching XTarget with XTARGETS(CStr(row.TARG_ID)). It then uses that target's Centre and AxisDirection, together with the row's RKB_DIP, to work out the subsea depth of the tilted plane at a local NS/EW point. Elsewhere the collection is indexed by position, as in XTARGETS(Index) and XTARGETS(CStr(XTARGETS.FirstIndex)). The mesh is also named "Target" & Index, while TARG_ID only goes into its Tag. So the ID-based lookup probably lands on a different target, or on none, whenever a target's ID differs from its index. The dip then comes from one target and the geometry from another.

Rather than repair the key, I'll have PlaneTVDAt take the XTarget itself and read the dip from x.TargetInfo. That way centre, direction and dip all come from one object, with no second lookup. The call that projects to a chosen target passes XTARGETS(Index). The sight-line code, which already holds the first XTarget, passes first instead of first.TargetInfo. Any other caller of PlaneTVDAt needs a look and the same treatment. A test should load a dipping plane target whose TARG_ID differs from its index. It should then check that the projected TVD at a given NS/EW matches that plane's centre depth plus the along-axis offset times tan(dip).